Writing a STEP file, or a zipped STEP file, to a URL fails for URL types that need output enabled before writing. One example is an HTTP endpoint. The URL-based writers should open the connection so it accepts output, and the data should actually be sent.

Both URL overloads, writeStepfile(URL) and the zipped variant, call url.openConnection().getOutputStream() in one expression. A URLConnection's doOutput flag is false by default. For protocols such as HTTP, asking for the output stream while it is false throws a protocol exception instead of giving a writable stream, so these methods cannot write to such targets. The fix is to keep the connection in a local variable, call setDoOutput(true), and only then ask for the stream. Nothing after that changes: the zip entry and path are still "file", and the header name is still picked from the schema.

I keep the change inside each method and do not add a shared helper. There are only two call sites, and the change is small. One caution for HTTP: the request is probably not sent until the stream is closed, and possibly not until the response is read. The close and response handling further down still needs a look. A test should write through a URLConnection stub that rejects getOutputStream when doOutput is false, and check that the bytes arrive.